The setters SoundVolume and MusicVolume in DataStorage name their parameter `temp`. The name says nothing about what the argument is. Callers and maintainers should see a descriptive name that makes clear the argument is the volume value being saved. Behaviour must stay exactly the same.

In DataStorage, the setter overloads SoundVolume(float) and MusicVolume(float) take a parameter called `temp` and pass it straight to PlayerPrefs.SetFloat under the "Sound" and "Music" keys. The matching getter overloads read the same keys back. Nothing is wrong functionally. The name `temp` just suggests a throwaway scratch value, when it is really the volume being persisted. Renaming it to `value` matches what a property setter would call it and reads naturally next to the getter. I could wrap these in a C# property instead, but the get/set overload pairs are probably called from elsewhere, including possibly UI event bindings. Changing their shape would ripple through the project, so a parameter rename is the minimal fix.

The rename is local. The parameter is positional, so callers don't change unless something uses named arguments like `temp:`, which I should check for. The keys "Sound" and "Music" stay as they are, so saved preferences are unaffected. No new test is needed. The keys and the SetFloat calls do not change, so setting and then getting either key behaves exactly as before.